Now that purchase-page declarations are split into their own namespace, the Xamarin purchase-page skins must still build. Their content skin should keep deriving from the purchase page's own content-skin base type and not resolve to the wrong type, so the purchase screen renders as before.

Right now UCContentSkin imports PGPurchasePage1 and derives from an unqualified AContentSkin, alongside IChildObjectsDisposeMethod. The skin-manager overrides of ContentSkinGet in the sibling skin versions also use the bare name. Purchase declarations are moving into PGPurchasePageDecl1, and code across the project now pulls that namespace in. Once both namespaces are imported, the bare AContentSkin is probably ambiguous, likely because the declarations namespace exposes a type with the same name. I need the import for whatever now lives there, but the base class must stay the implementation one.

I will write PGPurchasePage1.AContentSkin in full at each use. That means the base-class clause here and in the other UCContentSkin, plus each ContentSkinGet return type and local. A file-level alias would also work, but the full name makes the intent obvious where it matters. The override return types must match the base exactly, so no site can be missed. The check is a clean build and that each ContentSkinGet still returns a UCContentSkin typed as PGPurchasePage1.AContentSkin.